Invitation emails list each wedding event with its date, but the date comes out with a time-of-day portion (such as a midnight time) attached, before the event's own time. Guests should see the event name, a plain date and the event time. A line with no time should not end in stray spaces.

The occasions block in the invitation email is built by concatenating EventName, EventDate and EventTime for each EventMaster row. EventDate is probably read as a date-time value, so its default string conversion carries a time component. That leaves every line with a meaningless time wedged between the date and the real EventTime. I could format the value as a DateTime, but the cell may be a DateTime or a string depending on the driver, and it may also be DBNull. Instead I append a space to the stringified value and keep only the text before the first space. That always yields the date part, or an empty string when the value is null, and it never throws.

When EventTime is empty, the line would end in trailing spaces, so I trim the end of each assembled line. The date format itself still follows the current culture's short-date text, which I leave alone. A test should check that a stored date-time renders as just the date followed by the time. It should also check that null date or time values produce a line with no trailing whitespace.